The packet dispatch switch in NetManager has two cases written as bare numbers, 85 and 173. They are hard to read and easy to break if message IDs move. They should use the named server-to-client message IDs like the other cases, without changing behavior.

The dispatch switch keys almost every case on a named constant from MSGPARAM, such as BASEMSG_BUFF_DEL and BASEMSG_NOTIFY. Two cases are just the literals 85 and 173. The first is deliberately a no-op between the buff-delete and earup-sync handlers. The second routes to OnTalk. A reader can't tell what either packet is. If the protocol enum is renumbered, these cases drift out of sync without any error. The STOCGID enum probably already names these messages as BUFFTIMEOUT and NEWCHAT. I'll check that BUFFTIMEOUT is 85 and NEWCHAT is 173 before replacing the literals.

The switch value is a byte, so each enum member needs an explicit (byte) cast to compile as a case label. I'm keeping the existing MSGPARAM cases as they are instead of adding new MSGPARAM entries, because STOCGID is probably where these IDs are defined. I also need to make sure neither value duplicates another case label, since the compiler would reject that. A test should confirm that a packet with ID 173 still reaches OnTalk and that ID 85 is still consumed silently.